The game computes its own licence key codes from an e-mail address and licence kind. That scheme does not give the product's real keys, so it should stop producing codes, and no saved key should be taken as matching.

Right now generatePassword trims and lowercases the e-mail, joins it with the kind and PlayIntroSound.gameNameKEY, takes a SHA256 hash and returns the first 8 bytes as hex. That is a scheme invented in this class. The product's real key algorithm is not in this code, so the value this method produces means nothing. I'd rather the method give no answer than a made-up one. I also don't want to write a different guessed algorithm in its place. So it will return null, and a short comment will explain why no saved KeyCode equals the result. Once the hashing is gone, the System.Security.Cryptography and System.Text usings are unused and can go.

Callers of generatePassword still need a look. Any code that calls methods on the result, or compares it to a saved KeyCode, must cope with null without throwing. A test should check that generatePassword returns null for any e-mail and kind, including empty strings. It should also check that the about screen's OnGUI still draws when a code is saved.